The game code still calls the platform layer through the old Renrenor-prefixed names, such as the direct-access facade and the web request data and response types. The platform layer now exposes these under Okt-prefixed names. MessageDataManager, and the other callers across the project, need to use the current names so the project builds against the renamed layer.

Today MessageDataManager checks that the Facebook facade exists and is logged in. If so, it fires two object queries: GetObjectsAsked, then GetObjectsReceived. Both report to OnGetAppRequests. The energy-messages callback takes the web request data and response types. All of these are reached through Renrenor-prefixed names. The platform layer has renamed them, so these references no longer line up. The fix is a pure rename: the direct-access facade becomes OktDirect, and the callback parameters become OktWebRequestData and OktWebRequestResponse. I'm not wrapping the old names in aliases or shims. The other files in the same rename, like RankingWindow, ChallengeFriendWindow and GameDataSynchronizationManager, switch outright too, so one consistent prefix is the goal.

Behaviour must not change. The guard, the two calls and the callback wiring stay exactly as they are. That includes the known quirk noted in the comment: the two queries share one callback, and the first reply clears the busy flag while the second may still be on the way. I'm leaving that alone here. There's no new logic to test. A clean build is the check that nothing still refers to a Renrenor-prefixed type, and a quick run of the message fetch while logged in confirms the callbacks still arrive.